Several names in the store-detail model and around it mislead readers. The property called StockStatus actually holds whether a product is on a wish list, not stock. The computed stock level is named like a private field. The icon logic compares the stock status against a bare number. The location service method's name, TrySetGetLocation, hides what it does. I want these names and that check to say what they mean, with no change in behaviour.

In the store model, StockStatus is a ProductStatus whose own summary says it tracks wish-list membership. A control elsewhere sets it to Inlagd or Tillagd depending on whether the item appears in any list. I'll rename it WishListStatus and update that assignment. The private expression-bodied _storeStatus works out a StoreStatus from _stock.Quantity, but its underscore makes it read like a backing field. I'll call it StockLevel and switch the icon getter and the text switch over to it. The icon getter now casts to int and tests below 100, and its comment admits it depends on the numeric enum values. I'd rather compare against StoreStatus.AvailableForSale1MT directly. Enum comparison still uses the underlying values, so before relying on it I need to check that AvailableForSale1MT is probably 100 and that no member that should be green sits below it. NoStockInfo still returns null before the comparison, so its value doesn't matter there.

The same cleanup covers the location interface and its service. TrySetGetLocation becomes UpdateLocation, and every view-model call site changes with it. The thread-safety test's _storage1 becomes _storage. A test should pin down that the red and green icons come out the same as before for each StoreStatus value, including the boundary at AvailableForSale1MT and the null for NoStockInfo.